The team dungeon message classes (group 49) can only tell you their message ID through an instance-free static method, getCode(). Code that needs the ID at compile time has no way to get it, for example a switch case, an attribute argument, or a constant-based dispatch table. Callers end up hard-coding numbers like 12564, which drift from the classes. Each team dungeon message class should expose its message ID as a compile-time constant. The constant must equal what getCode() already returns, so that handlers can refer to the class rather than to a bare number.

Today each message class in this file, such as TeamDungeonResultMsg_49_20 or TeamDungeonInfoMsg_49_1, derives from BaseProto and has a static getCode() that returns a literal ID. TeamDungeonResultMsg_49_20 returns 12564, for example. Because that is a method call, C# will not accept it where a constant expression is required. That rules out case labels, attribute arguments, default parameter values and const fields elsewhere. So anyone dispatching on message type either hard-codes the number or falls back to if-chains calling getCode().

My fix is to add a public const int TYPE to every class, holding the same number getCode() returns. I'm keeping getCode() as it is, because existing callers, and probably the base-class registration machinery, rely on it. Removing it or turning it into a wrapper around TYPE is an option. Leaving it alone keeps this change purely additive. I considered a static readonly field or a static property instead, but neither is a compile-time constant, so they don't solve the switch or attribute case. A virtual instance property also wouldn't help, because callers often only have the type, not an instance.

The IDs follow the pattern 12544 plus the sub-ID, which is 49·256 plus the number in the class-name suffix. So _49_1 gets 12545, _49_11 gets 12555, _49_29 gets 12573, and _49_30 gets 12574. I'll use that pattern as a check, but each constant must match its own getCode() body, not a computed value. Where a getCode() body isn't fully visible when I'm editing, I'll confirm it before trusting the pattern. Classes with no fields at all, like TeamDungeonResultMsg_49_20, still get the constant. TeamDungeonDamageRankMsg_49_21 in the other file, which has only an empty constructor, gets one too.

The same treatment has to go to the sibling file holding TeamDungeonActivityStateMsg_49_13, TeamDungeonCancelMatchMsg_49_3, TeamDungeonDamageRankMsg_49_21 and TeamDungeonEnterMapMsg_49_22. There the ID already appears in a msgID comment above each class, and it should match. Other generated proto files probably need the same thing for consistency. If these classes come from a template, the template needs updating too, or the next regeneration will drop the constants. That still needs a look. Because TYPE is a const, its value gets baked into any assembly that references it. That's fine here since the IDs are protocol-fixed.

A test should use reflection over every BaseProto subclass in the Proto namespace. For each class it should assert that a public const TYPE exists, and that it equals the value returned by invoking the static getCode(). It should also assert that no two classes share a TYPE. That pins the constants to the existing source of truth, and it catches any typo such as swapping 12559 and 12560 between the two praise messages.